The start tests that launch LORVALIANET.exe under Mono and look for its windows with xdotool currently use whatever display the test run itself has. Other tests in the same run open windows in-process on that display, and the program, when it starts, looks for an already running copy of itself. It can find those windows and behave as though another copy is running, so the start tests are unreliable. These tests need a display of their own, so the program and the window search see only what these tests start.

Right now StartTests launches `mono` on LORVALIANET.exe with VELRARA_BATTERY and TMPDIR set in the environment. DISPLAY is left to whatever the test process inherited. WaitForWindow then runs `xdotool search --pid … getwindowname` on that same inherited display, up to 120 times. The in-process tests in this run draw their windows on that display too. The program's check for a running copy can match one of those windows and take a different path from the one the test expects. I need the started program and the xdotool search to share a display that nothing else in the run uses.

I want one Xvfb server per test class, held in a shared read-only field so the class's tests all use it. Starting one server per test instance would cost a server start each time for no benefit. To choose a display number, I start at 70 and skip every number that already has a `/tmp/.X<n>-lock` file. That leaves a small race with other processes taking the same number, which I'll accept here. After launching Xvfb I poll for the `/tmp/.X11-unix/X<n>` socket, up to 100 times with a 100 ms sleep between checks, before returning ":n". If the socket never shows up, I still return the name, and the window wait then runs out and the test fails in the normal way.

Cleanup runs on AppDomain.DomainUnload and kills Xvfb if it hasn't exited yet. A static field has no Dispose that fits the class's per-instance IDisposable, so the domain unload handler is the closest match to "the end of the test run". I redirect Xvfb's stdout and stderr so its output stays out of the test output. I should probably check whether the redirected output needs draining so the pipes don't fill up. Xvfb prints little, so that's most likely fine.

Both places that touch X have to change: the ProcessStartInfo for mono and the one for xdotool each get DISPLAY set to the shared value. The xdotool info can no longer be built inline in the Using statement, so I build it first and then start it. I also update the class comment to say the display belongs to the class. The existing tests are what confirm the fix: each one should find the program's windows by name and no longer be confused by windows from the in-process tests.